Several local variables in PluginMgr have names that say the wrong thing about what they hold. In SetDailyRewardNoti, the seconds-per-day value is named like a member field. In the defence-mode cloud sync, a downloaded score is called a "name". In the item-use sync, the local use count is called a "got" count. These names mislead anyone reading or changing the sync and notification code. Rename them so each one matches its meaning, with no change in behaviour.

In SetDailyRewardNoti, the local holding 60 * 60 * 24 is called m_sec. The m_ prefix reads like a member field, and "sec" hides that the value is one day in seconds. The method multiplies it by idx to schedule each local notification a whole number of days out. In the defence-mode cloud loop, the value from NPBinding.CloudServices.GetLong for the SurvivalRecord key is compared with GetDefenceLevelScore and then passed to SetDefenceLevelBestScore, so it is a score, yet it is called downLoadName. In the item sync loop, GetItemUseCount(j) is stored as localGot and compared with info[j] before SetUseItemCount is called. It is a use count, not an acquired count. A "got" name invites confusion with whatever tracks items obtained, which may sit nearby in this class.

I'll rename them to daySec, downLoadScore and localUse. I'm keeping the existing casing style, such as the capital L in "downLoad", so the names match what is already around them. A wider cleanup of naming or structure would mix unrelated changes into what should be a safe rename. All three are method locals, so no callers, serialized fields or cloud keys are affected. Every use sits within its own method, and the compiler will catch any reference I miss.

No behaviour should change. The day arithmetic, the (int) cast on the downloaded score, the comparisons and the uploadRequire flag all stay as they are. The only check is a build and a quick look that each renamed method has no leftover reference. Tests don't need to change, though any existing test of the sync comparison or the notification offsets should still pass unchanged.